Two test classes each keep their own private copy of the same helper, which reads the selected text out of a set of combo boxes on the form under test. The copies can drift apart and have to be written again in every new test class. This lookup should live in one place that every test can use directly from the bench.

Today both the UART test class and ModuleSettingsTests define an identical private static Shown(Bench, params string[]). It maps each box name through bench.Control<UIComboBox> and casts SelectedItem to string. Nothing is wrong with its behaviour; the problem is duplication. The helper only touches the bench, so it belongs on Bench as an instance method beside Text and Click. That puts readers of selections next to the existing Text reader. A shared static utility class is the other option, but it would keep the awkward bench argument and add a second home for bench-related helpers.

I'll add a public Selected(params string[] boxes) to Bench that does the same ConvertAll-and-cast. Then I'll delete both Shown copies and point the assertions at bench.Selected. The cast stays as it is: a null SelectedItem still comes back as null, so the comparisons don't change. I should check that Bench's file can resolve Array and UIComboBox where the new method sits. The existing baud, stop-bit and parity assertions already pin the behaviour down, so no new test is needed.